Two bugs need fixing. First, the change check treats two entries as unchanged when one has more or fewer children, provided all the paired children match. Second, valid email addresses whose top-level domain has more than three letters (for example .info or .museum) are rejected as invalid. Both should be handled correctly.

The change check returns false when Position, SubPosition, GroupRowsCount and SectionsCount all match and the zipped first-version id sequences agree. The comment already notes that Zip stops at the shorter sequence, so an extra or missing child is never looked at. I'll check Children.Count against original.Children.Count first and return true when they differ. I'm assuming the ordered id lists come from Children, which I should confirm; if they don't, comparing the lengths of those lists would be the better guard. A test should use identical children plus one extra and expect a change.

MAIL_REGEX limits each dot-separated suffix part to `{2,3}` word characters, so longer TLDs fail. I'll relax this to `{2,}` and keep the two-character minimum. Tests should accept addresses ending in .info and .co.uk, and still reject a one-letter suffix.